When a connected device is loaded on the product support screen, any failure while loading its data escapes an async void method. This can happen while fetching the user region, product details or user data, or while building the consumables and guides. An exception there can crash the app or leave it unstable, and nothing useful is logged. Loading a device should never bring the app down. If something goes wrong, the screen should simply keep whatever state it reached, and the error should be recorded in the structured log so it can be diagnosed.

LoadDevice is an async void handler. It sets CurrentDevice and hides both the user guide and how-to containers. It then awaits the user region once per view model, updates usage info and fires off a usage refresh. After that it awaits the product details and, if they contain the device's model number, fills in replenishment state, the purchasable consumables list, support videos and user guides. Along the way it awaits several services, including GetUserRegion, GetProductDetails and UserData. Nothing catches an exception from any of them. Because the method returns void, a thrown exception is raised on the synchronization context instead of being observed by a caller, which in a Xamarin.Forms app typically means a crash.

The code also has several plain ways to throw. It reads currentDevice.ThingName before the later null check on currentDevice, so a null emission throws immediately. It calls ClickedOnConsumable.ToLower(), which fails if Initialize has not run first; the comment there already says Initialize must come first. Any network or deserialization failure in the product or user services would also surface here.

I could add null guards at each of these points, but that only covers the failures I can foresee, and it would not cover service exceptions. Changing the method to return Task is not a good fit either. It is probably subscribed to device emissions as a handler, so the async void shape would just move to the subscription point. The cleanest fix is to wrap the whole body in a try/catch for Exception and log through StructuredLogger.Error, including the method name and the exception. That matches the existing logging style, since the method already uses StructuredLogger.Debug. The body stays exactly as it is, only indented one level further, so the behavior when nothing fails does not change.

On a failure, whatever properties were set before the throw stay set. For example, both containers will already be hidden and CurrentDevice will already be assigned. That is acceptable, and it is consistent with the hide-first approach at the top of the method. The fire-and-forget RefreshDeviceUsage call is discarded and not awaited, so its faults are not caught by this block. That is unchanged, and it probably deserves a separate look. The catch also does not reset anything like the consumables list, so a partially populated state may remain. I'm keeping the change minimal rather than adding rollback.

No other files need to change. The Exception type used in the catch needs System, which the file most likely already imports given the LINQ and collection usage, but I should confirm the using directive is present.

A test should have a mocked product service throw from GetProductDetails and check that LoadDevice completes without the exception escaping and that an error entry mentioning LoadDevice is logged. A second case should pass a device with ClickedOnConsumable unset and expect the same outcome. The successful path should be checked as well: with valid product details, videos and user guides, the consumables list, the header visibility and both containers should come out as before.